Plug-in test kinds are looked up in a Panels folder found through the running process's main module. When the logic runs under another host, such as a test runner, that folder points beside the host, not the application. The lookup should find Panels beside the application, on any platform.

Both plug-in paths, the lookup that returns an ITestExtendable and CreatePluginTestSetting, build the folder from Process.GetCurrentProcess().MainModule.FileName and then append "\\Panels" as a string. When the process is the application's own executable, that is fine. Under a test host, a launcher or a `dotnet` style host, the main module is that host, so Panels is searched in the wrong place. The hard-coded backslash also ties the path to Windows. I will take the directory of Assembly.GetEntryAssembly().Location and join "Panels" with Path.Combine. That keeps the existing comment's intent: the folder beside the app, not the working directory. The file probably needs a using for System.Reflection, which I must check.

One edge case is that GetEntryAssembly can be null under some hosts. Both assignments sit before their try blocks, so a null there would throw rather than be logged. That needs a look. The new tests should pin down that the factory builds every built-in kind from its template, and rebuilds it from the stored setting, while running under the test host.